Two property-page behaviours have no regression tests. On the logging file-format page, with SQL Server selected and an empty user name (meaning Windows login), switching to another data system and back to SQL Server must leave the SQL user-name and password fields disabled. On the plug-in system page, once the page is unbound from its node, ticking a "manage … configuration" checkbox must not change the node. Both are easy to break when the pages are reworked. I want tests in the property-page suite that pin both down.

The property-page tests already follow one pattern. A test adds a node to the in-memory project and seeds its table with typed columns. It opens a configuration node through Open, hosts the page on a Form and finds controls by name with PropertyWindow.Find. One existing test shows the unbinding case. It sets pages[0].DataSource to null, bumps numFieldSize by 5 and asserts that FieldSize stays 0. I'll copy that shape for the two new cases so they sit alongside their neighbours.

For the logging page, the dependency is that an empty DataServerUsername means Windows login, so txtSQLUserName and txtSQLPassword should be disabled. The risky path is changing data systems. If the page re-enables the credential fields when SQL Server is selected again, without checking the stored user name, the Windows-login state is silently lost. I'll seed DataSystem as an enumeration with 0 as "Access" and 1 as "SQL Server", and set it to 1. I'll also seed the server name, an empty user name and password, a timeout and UseMachineName, since the page probably reads all of these when it binds. The test first asserts the user-name field is disabled after binding. It then sets cboFileFormat to index 0 and back to 1, and asserts both credential fields are still disabled. The form must be shown, or Enabled may not report what the page set.

For the plug-in page, the table needs every Manage…Configuration boolean the node probably reads: Alarm, Logging, Recipe, Trend, User, Variable, Language and Project, all false. I'll build those columns with a Select over the names, not by listing eight tuples by hand. The page is bound, shown and then set to a null DataSource. After that, checking chkManageAlarmConfiguration must leave ManageAlarmConfiguration false. That shows the checkbox handler no longer writes to the node it was detached from.

The page classes have names that are awkward in this file. The logging page type is called Extended, which is unclear on its own. The plug-in page is PlugInSystemConfiguration, which reads like the node type. I'll add using aliases, LoggingFileFormatPage and PlugInSystemPage, so the tests read clearly and avoid a clash with PlugInSystemConfigurationNode. The Select call needs System.Linq, and whether the file already imports it still needs a look. Otherwise the change stays inside this test file, and no production code changes.

Each test checks one observable thing. For the logging page, that is the Enabled state of the two credential fields after a round trip through another data system. For the plug-in page, it is the node's property after a toggle on an unbound page. Keeping the assertions that narrow should make a failure point straight at the behaviour that broke.